The private helpers that open and close the FeliCa reader are spelled with a doubled "R" ("Rreader"), which looks like a typo and makes them awkward to find or search for. They should read as ordinary reader open/close names, with no change in behaviour.

Two private methods in the ReadFeliCa namespace are named Rreader_Open and Rreader_Close. The open helper calls initialize_library and returns an int status. The close helper returns -9003 when closing fails, and the library is still disposed in that case. The IDm-reading routine calls the open helper right after pinning its three arrays, frees the pinned handles if the return value is negative, and calls the close helper at the end. When close returns 0 it returns the IDm, and otherwise the error code replaces it. The doubled "R" is clearly a slip. I am renaming both methods to Reader_Open and Reader_Close and keeping their bodies exactly as they are.

Because both are private, the only callers should be in this file, at the open and close call sites in the read routine, so I update those two as well. I should still search the project for any reflection or string reference to the old names, though that is unlikely. There is no logic change, so a test only needs to confirm that the project builds and that reading a card still returns the IDm or the same negative codes as before.